In the player-fighter sync step, the request payload is built in a local Hashtable named only `h`. A reader cannot tell from the name what the table holds. This step is one of several across the codebase being tidied for naming and readability. The local should have a name that says it holds the fighter's values sent to the sync endpoint. Behaviour must stay exactly the same.

Right now `Sync()` builds a Hashtable called `h` and fills it with six entries taken from `Globals.XARM_PLAYERSFIGHTER`: fighter_id, stamina, strength, punching, kicking and mental. It then passes `h` as the "apiValues" entry when constructing an `XArmApiRequest`. That request points at the SyncPlayersFighter endpoint with "sync" set to false. The logic is fine. The one-letter name is the problem, because it forces the reader to scan the Add calls to learn what gets sent. Other states are getting similar renames, such as `aValues` to `apiValues` in the results state and `mIdleAnimations` to a plain local name, so it makes sense to bring this one in line.

I'll rename the local to `fighterValues` and update the six Add calls and the one place it is used in the constructor's initializer. I prefer that over `apiValues`, which would just repeat the dictionary key it is stored under; `fighterValues` says what the contents are. The key strings, the values, the link and the sync flag all stay as they are. The variable is local to `Sync()`, so nothing outside the method can depend on it and nothing else needs to change. No new test is needed. The only check is that the payload passed to the request still carries the same six keys and values, which a compile plus a quick sync run should confirm.